On the courier parcel form, the label format list only fills in when Foxpost is chosen. For GLS it stays empty, so OK is always refused. GLS shipments need the label printer types that the GLS sending code uses, so users can pick one and send the parcel.

The label format refill on the parcel form clears cmb_CimkeFormatum and maps the courier combo's SelectedIndex + 1 onto eFutarSzolgalat. It then adds the A4_2x2 and A4 items (and the rest of that list) only for Foxpost. For every other courier the list stays empty, and the format check on OK fails. The formats in that branch are really the GLS label printer types (TypeOfPrinter) that cls_futar_gls sends, so the branch belongs to MyGls. I'm moving the Select Case arm to eFutarSzolgalat.MyGls rather than adding a second arm, so that Foxpost doesn't offer formats it never uses. I'm also rewriting the comment so it no longer says only Foxpost has formats.

The index-to-enum assumption stays, so the courier list order still has to match the enum. A UI test should select a GLS parcel and assert that the items are A4_2x2|A4|Thermo. It should also check that OK is refused with "Kötelező adat hiányzik." until a format is chosen.